Reading the marquee's current position while it is playing quietly overwrites the saved position, so a plain read changes what later reads return. Separately, in vertical scroll directions the content width is sometimes wrong. Reads should have no side effects, and vertical content should match the canvas width.

When `isPlaying` is true, the position getter stores `storyboard.GetCurrentTime()` into `lastKnownPosition` before returning it. So any read changes the value returned once playback stops, whether from a binding, a debugger or other code. I want the getter to return the clock value directly and leave the cache alone. The cache should then be updated only by the setter and by the code paths that pause or stop, which probably already store it; I still need to check that they do. When not playing, the getter still returns `lastKnownPosition` unchanged. A test should read the position several times during playback, then stop or pause, and confirm the stored position reflects the pause logic and not the last read.

For `TopToBottom` and `BottomToTop`, the content's `MaxWidth` and `Width` come from `MainCanvas.ActualWidth`. That value can be zero or stale before a layout pass has run. I'll use `MainCanvas.Width` instead, which is probably the value set explicitly on the canvas. I have to confirm that `Width` is always set before this code runs. If it were NaN, `MaxWidth` would receive an unusable value. A test should pin down the content width in both vertical directions before the first layout pass.